When an owner is saved with the decision-of-establishment document type, the decision number is not written. The comparison literal is "Q§TL", which is a legacy font encoding, while the picker text is the proper Vietnamese "QĐTL". The match never succeeds. Saving should record So_QDTL again.

Right now the insert builder trims the document type from the combo box into documentType. It then compares that against "Q§TL" to decide whether So_QDTL goes into the column list of the INSERT INTO CHUSD statement. The stored literal is in an old font encoding, where "§" stood for "Đ". The control text is proper Unicode "QĐTL", so that branch never fires and the number is silently dropped. The fix is to compare against the Unicode literal. I am keeping it an exact string comparison rather than normalising or mapping encodings, because the other branches, like "GPKD", already compare plain literals.

A sibling form has the same check on loaiGiayTo, so it gets the same literal fix. Other legacy-encoded literals probably remain elsewhere and still need a look. The unused MdiTabControl using also goes, since the tab control is referenced by its full name. A test should pin down that choosing "QĐTL" puts So_QDTL in the generated insert.